The installation guide's config import still uses the old OpenFileDialog / ShowAsync file dialog API. That API is deprecated in the Avalonia version we are moving to, and the other load/save dialogs are being migrated at the same time. Importing a JSON configuration should work exactly as before: one file at a time, JSON only, and nothing added on cancel.

Today ImportConfig builds an OpenFileDialog with a single "JSON files" filter on the json extension and AllowMultiple off. It then calls ShowAsync on the main window, which it gets from the classic desktop lifetime. ShowAsync returns a string array of paths, or null. The code below only acts when the result has at least one entry, so a cancelled dialog or a missing main window adds nothing. I want to keep that contract and swap only the mechanism. I'll use FilePickerOpenOptions with a FilePickerFileType whose pattern is "*.json", and call mainWindow.StorageProvider.OpenFilePickerAsync. I'll use the storage provider rather than keeping a thin wrapper around the old dialog, because that is the supported path and the configuration profile dialogs are moving the same way. I also need the Avalonia.Platform.Storage using.

The picker returns storage files, not paths. I'll project them with TryGetLocalPath and ToArray so the existing `result is { Length: > 0 }` check still works. A cancel now probably gives an empty list rather than null, and the length check covers that. TryGetLocalPath can return null for a file with no local path, so the code that consumes result[0] still needs a look to see how it treats a null. A test should confirm that cancelling adds nothing and that picking one JSON file adds it.